In CursorMgr, a local variable holding the speed input axis is named `speed`, the same as the class's own `speed` field. This makes the speed calculation hard to read and easy to get wrong. Rename the local so axis and field are clearly distinct, with behaviour unchanged.

In the update method of CursorMgr, I read the axis at `MyInputScript.InputMap.InputMapping[6]` into a local called `speed`. A few lines later the code checks `this.speed != 0`, which refers to the field, and then uses the bare `speed` in the formula for `controller.Speed`, which refers to the local. That compiles because the local shadows the field, but which `speed` is meant depends on whether `this.` is written. Anyone editing here could easily mix them up.

I rename the local to `speedAxis` and update both its uses in the ternary that falls back to 0.1 when the axis is not positive. The `this.speed` check and the clamp to -3..3 stay as they are. Renaming the field instead would touch more code and maybe serialized data, so the local is the better choice. Behaviour must not change, so a test should confirm that `controller.Speed` gets the same values for given axis and speedControl inputs as before.